When this library/explore view unloads, it does not fully detach from the events it listens to. One unsubscribe names the wrong handler, and several static or singleton events (folder display, popup closing from the header panels and notification icon, privacy policy hiding, filter/sync product info, server filters, sort repopulation, library calls) are never unhooked. The view therefore stays referenced after it is gone and its handlers keep firing on a dead instance, with possible leaks and duplicate reactions. Every subscription should be released on unload.

The unload path already clears products and removes a long run of handlers: Filters and TeacherAndSAUserInfo popup closing, sort text, ShelfView search show/hide, the filter toggle button mouse events, ExploreProduct.DisplayFolder, and GridScrollViewer.ScrollChanged. One of these is wrong, though. It removes BaseUserManager_ProductsAdded from ExploreProductsViewModel.Instance.UpdateLibraryHeight. If the handler attached to that event is really Instance_TitleAuthorVisibilityChanged, which I need to confirm at the subscription site, then removing a delegate that was never added does nothing and the real one stays attached. Beyond that, several events the view probably subscribes to elsewhere have no matching removal here at all.

Most of these sources are static events or singletons: ExploreProduct, NotificationIcon, TeacherAndSAHeaderPanel, LearnerHeaderPanel, UcPrivacyPolicy, ExploreProductsViewModel.FilterProductsInfo, SyncVM, FiltersViewModel.Instance, SortingVM and ShelfView.OnLibraryCalled. They outlive the view, so each live subscription roots the instance and keeps invoking its handlers. I'll fix the mismatched handler name and add one removal per missing subscription, using exactly the handler names used when subscribing. I'm keeping these removals in the same unload block rather than moving to weak events, because that block is already where cleanup happens. Removing a handler that isn't attached is harmless, so the extra removals carry no risk if some path skipped a subscription. I still need to check that every subscription site in the file now has a matching removal here.

A test should load and unload the view, then raise each of these events and check that no handler on the old instance runs. It should also check that the instance can be collected after unload. Loading again should leave exactly one handler attached per event, not a growing count.